The Probenplan position import sync job fails or wipes data when it shouldn't. In departments other than LM and FM it crashes at the cleanup step. When no server export definition is set, every stored position is deleted. Cleanup should happen only when a real import ran.

The constructor assigns probenplanPositionRepository only for LM and FM; for any other department it stays null. DoSyncJob then calls probenplanPositionRepository.DeleteAll(excludeList) unconditionally, so in those departments the job throws at the end. There is a second problem. When DefaultProbenplanServerExportDefintion is not set, the code only logs a debug message and nothing is imported, so excludeList is empty. DeleteAll then removes every stored position, which looks like data loss caused by a configuration gap rather than a real "server has nothing" result.

I'll guard the cleanup so it runs only when siDefinition is non-null and the repository exists. I'm deliberately keeping the case of an empty server response as a full delete, since that reflects the server state. I'll also update the comments in the constructor and at the delete to match. Tests should cover three cases. A department without a repository completes without an exception. A missing definition leaves existing positions intact. A definition with an empty response still clears all positions.